The item-received popup shows a different heading depending on where the items came from: extraction results say "추출로 얻은 아이템" and cash-shop purchases say "구매한 상품을 받았습니다.". Every item-receipt popup should show one consistent message, "아이템을 받았습니다.", and the workshop and shop tests should expect it.

The workshop extraction test waits until item 203 reaches a count of 1, then asserts that item 101 is at 0. It then checks the MsgItemBox popup's Text for "추출로 얻은 아이템" and a cell named 정수. The shop test waits for "구매한 상品" text only in the old form, "구매한 상품을 받았습니다.". Once the popup heading is unified, both assertions would fail even though the flows themselves behave correctly. The game-side string source that produces the popup title still needs a look to confirm it now yields "아이템을 받았습니다." in both paths.

I am only changing the expected Text line in the workshop test. The rest of the assertion stays the same: the exact popup path, the grid cell name 정수, and the surrounding newline structure. The shop test's wait condition moves to the same string. That test only waits for the string to appear anywhere on the screen, so it does not pin the popup title exactly, while the buy-count and currency checks and the Yes click stay unchanged.